The PDF report code in this file sets fonts and table layout with bare literals: "Times-Roman", "Cp1252", embedded: false, alignment 0 and border 0. A reader must already know the iTextSharp conventions to follow it. The wanted outcome is the same report, written with self-explanatory iTextSharp names.

The report builder creates its BaseFont from the strings "Times-Roman" and "Cp1252" and passes embedded: false. It then sets pdfPTable3.HorizontalAlignment to 0 and DefaultCell.Border to 0. Each of these is correct, but nothing says that 0 means left alignment here or no border there, and a typo in a font or encoding string would only show up at runtime. The same cleanup is going on elsewhere in the project, where KeyPress handlers now compare against (char)Keys.Back instead of a bare 8.

I'll use the iTextSharp constants BaseFont.TIMES_ROMAN, BaseFont.CP1252, BaseFont.NOT_EMBEDDED, Element.ALIGN_LEFT and PdfPCell.NO_BORDER. They already exist in the library, which is better than adding our own local constants. As far as I know, each one has the same value as the literal it replaces, so the output should not change. Worth confirming against the iTextSharp version the project references. A useful check is to generate a report before and after and compare the font, the left alignment and the borderless cells.